The OSCAR/ICQ connection code cannot yet build outgoing packets or send a plain text message, and cannot cleanly sign off. I want to send a channel-1 text message to a UIN and disconnect from ICQ. For that, the packet structures must be able to parse a FLAP (with its SNAC) from a received byte buffer, and a TLV must be able to serialize itself and grow its value.

Today the FlapPacket structure is only a set of fields: StartMarker, Channel, Sequence, DataLength and Snac, and nothing fills them from raw bytes. The Tlv structure can set its Type, Length and Value from a block, but it cannot produce its own wire form. Sending a message needs nested TLVs, with a 0x501 capability TLV and a 0x101 text TLV inside a 0x2 TLV. So I need a way to turn a TLV into big-endian type, length and value bytes. I'll add GetDATA for that, built on the existing ToBytes helper, and an AddBlock that appends to Value and keeps Length in step. GetDATA has to cope with a Nothing Value and emit just the four header bytes, and AddBlock has to start from an empty value.

For FlapPacket I'll add a constructor that takes the buffer and a start offset. It reads the marker, the channel, and the sequence and length through ReadUInt16. It then hands the rest, starting at start + 6, to the existing SnacPacket constructor along with the length and channel, so parsing stays in one place instead of being repeated at each call site. The other side needs writeFlap, SendMessage and Disconnect, which go in the connection file. A test should round-trip a TLV through GetDATA, with and without a value. It should also check that the FLAP constructor reads the big-endian sequence and length at a non-zero offset.